The spherical solid classes in the telesa namespace no longer build against the current shapes library and global state. They still ask the circle (Kruh) and circular sector (Vysec) to compute themselves using enum member names that have since been renamed. The guard in the property getters also reads an initialisation flag under an old name. Sibling solids such as the spherical segment, spherical layer and cylinder need the same update. The goal is for this solid to compile again and to give the same volumes and surfaces it gave before. Its getters should still return 0 while the library is not initialised.

When this solid is computed, it builds a Kruh from either the radius or the diameter, depending on m_metodaVypoctu. It calls DopocitatObrazec with KruhMetodaVypoctu.ePolomer or ePrumer to fill in the other value. It then builds a Vysec from r and x, passing x twice, and computes it with VysecMetodaVypoctu.eRLOblouku. Finally it builds another Kruh for the base of the cap with ePolomer. Each getter returns 0 when TelesaGlobal.m_tridaJeInicializovana is false. All of these names have been renamed elsewhere, so none of this compiles any more.

I plan to switch the references to the current names: eR and eD for Kruh, eRU for Vysec, and telesa.bO for the flag. That keeps this file in line with the spherical segment, spherical layer and cylinder files, which are moving to the same names. I won't add local aliases or keep the old names alive; a second naming scheme would only drift. The Kruh mapping is direct, since the radius-only call becomes eR and the diameter-only call becomes eD. The Vysec change needs more care. I still need to check that eRU computes from the same inputs eRLOblouku did. The constructor gets x in two slots, so whichever slot eRU reads should hold the value the sector formula expects. If eRU reads a different slot, it could silently compute from the wrong input.

I'll leave the behaviour of the flag guard alone: it still returns 0 while the library is not initialised. What telesa.bO actually refers to, given that telesa is also the namespace name, still needs a look. Other solids and any code that uses these enums directly probably need the same renames. A test should fix the volume and surface of a spherical sector for both the radius-height and diameter-height methods at their current values. It should also confirm that the getters return 0 before initialisation.